In the geoid Interpolation class, the private field holding the stream has the same name as its type, CommonStream. This makes reads like CommonStream.MapHeight ambiguous, since they could mean the field or the type. Give the field a name that follows the class's field style, so that it reads clearly. Behaviour must not change.

Interpolation stores the CommonStream passed to its constructor in a private field that is itself named CommonStream. The field `header` is lowercase and accessed through `this.`, but this one is PascalCase and shares its name with its type. So the assignment in the constructor and the call inside the grid-filling loop, CommonStream.MapHeight(index), only work because C# resolves the name to the instance member. A reader cannot tell at a glance whether the call is instance or static. I'll rename the field to commonStream and access it as this.commonStream, matching how this.header is used.

The field is private, so the change is probably confined to this file. I only know of two uses: the constructor assignment and the MapHeight call in the loop. I should still search the class for any other bare CommonStream reference that means the field, not the type. This is purely a rename, so no new test is needed. Existing interpolation tests should keep producing the same heights.